The analyzer's byte-breakdown window has no test for how the hex input box and the breakdown list stay in sync, or for opening a decoded object by double-clicking. Selecting a list row should highlight that byte in the text, and moving the caret inside a byte should select its row. Double-clicking a class-id row should open the object viewer on the decoded object. These behaviours need protection against regressions.

The existing tests in AnalyzerTests drive the form through the Breakdown helper, which hands me the form and the breakdown ListBox. Program.ParseBytes(text).Key gives the text offset of each byte, so I can check positions without hard-coding them. Setting list.SelectedIndex should leave the inputText selection at that byte's offset with a length of 2, one hex pair. For the other direction I put the caret one character into byte 44, not on its start, to check that a caret inside a pair still maps to that byte. The form's caret tracking is in the private CheckForCursorChange, which is probably driven by a timer or event. I call it through reflection rather than wait for it. I also call the private byteBreakdown_DoubleClick directly rather than fake mouse input.

The hard part is that the double-click opens the viewer modally, which would block the test. LookupsTests is gaining a Viewed helper for this. A WinForms timer polls for a form holding a "members" tree, flattens the tree into indented lines, and closes the viewer. I reuse it here. Row 25 should be the CNIBPDStd class-id line. The header should read version 1.05, the decoded value, not the 0.00 a bare dictionary entry shows. Decoded fields such as " Systolic = 120" and " Mode = ADULT" should be present, proving the viewer got the parsed object and not just the type.